The security string window downloads the image again every time it lays itself out, so showing one image costs the server at least two requests. Sizing is also inconsistent: once an image narrower than the panel has been shown, a later wider image keeps the old fixed size and position instead of filling the panel as it did at first. Reopening the window can report one image error several times, and launched programs leave their process handles undisposed. The window should fetch once per request and lay out the same way every time.

The layout routine sizes the form and image panel, then always ends with RefreshImage(), per its own comment that every layout pass ends with a fresh download. Layout probably runs in response to an image arriving, so laying out the first image starts a second fetch and possibly a cycle. Fetching is the caller's job, so I remove that trailing call and leave layout purely about geometry. The test should show that after the first SCImage request and an index click, the stub saw exactly one SCImage request for that user. That needs a Count helper next to HasLine in the stub.

In the sizing branch, images narrower than imageWidth get Dock set to None, are sized to their original width, and are centred in pnlImage. Wider images had no else branch and kept whatever Dock the last narrow image left. I add an else that restores DockStyle.Fill, matching the first show. The comment above the branch changes to say this.

Where the form sets its title and calls swivelImage.RefreshImage(), the ImageError handler is added each time. If that path runs more than once on the same control, the handlers stack up and one failure is reported repeatedly. Removing SwivelImageImageError before adding it again is harmless when it is not yet attached, so that is simpler than tracking a flag. The Process used to launch ProgramToRun should be disposed once Start returns. Disposing only releases our handle and does not stop the started program. The same launch in the other form gets the same treatment.